EquipmentRow has three predicates, ehz, eia and eib, that all make the same comparison of a function list entry's Schlüssel with the device's Funktion_Funktionsliste. The names say nothing, and readers can't tell they are identical. I want one clearly named match, with unchanged behaviour.

Right now EquipmentRow exposes ehz, eia and eib. Each returns true when entry.Schlüssel equals Device.Funktion_Funktionsliste. The export code uses them as delegates: FindAll(row.ehz) tests whether any entry exists, First(row.eia) fetches it, and FindAll(row.eib) in the else branch sets the Zusatzfmf flag when nothing matches and the text is longer than 3 characters. The three bodies are character-for-character the same, so they differ only in name. That invites a reader to look for a difference that isn't there, and invites a future edit to one copy that misses the others.

I'll merge them into a single MatchesFunctionKey and point all three call sites at it. I'll update the class summary and the else-branch comment, which still name the old methods. Behaviour is unchanged, including the empty-key short-circuit before FindAll. A test should check that the existence check, the First lookup and the no-match flag give the same results as before for a matching key, a non-matching key, an empty key and short texts.